In the mana-drain action, the local variable that holds the mana receiving drained gems when GiveMana is set is named `contextMana`. The name is vague: it does not say that this mana belongs to the source card or to the source controller's player. Rename it so the code plainly shows where drained mana goes. Behaviour must not change.

When the gem filter's GiveMana flag is on and something was drained, this block picks a mana object. If abilityEventData.SourceCard is not null, it uses that card's Mana component. Otherwise it uses the SourceController's Player.Mana. It then calls Mana.AddMana on that object's Accumulated and Cost. With kUseManaColorlessOnly it adds lManaDrained[0] as colorless. In the other case it loops over the ManaColorFilter colors, stopping at whichever list is shorter. Both branches resolve to the source side of the event. "Context" hides that and could be misread as the target's mana, which is the side being drained. Calling it `sourceMana` matches SourceCard and SourceController and states the direction of the transfer.

This is only a rename of a local that is declared and used entirely inside this block, so no other file or member needs touching. The null check, the branch order, the loop bounds and the AddMana arguments all stay as they are. I am deliberately not restructuring the lookup, even though it could collapse into one expression. That keeps the change purely a rename. Existing tests on drained mana reaching the source card or player should pass unchanged.